In CopyBump, the string that holds the three "current maximum key" lookup queries is called strSql1. That sits right next to the StringBuilder strSql, which builds the main statements. The two names differ by one character, so readers keep confusing them, and a small edit could easily use the wrong one. Please give the lookup string a name that says what it holds. Behaviour must not change at all: the same queries, the same order and the same key arithmetic.

CopyBump declares a StringBuilder strSql and a plain string strSql1. The string is used three times, one after another. Each time it is assigned a SELECT that reads a current maximum key: MAX(FID) and MAX(FMASTERID) from POS_BumpFoodDef, MAX(FPKID) from POS_BumpFoodDef_L, and ISNULL(MAX(FENTRYID), 0) from POS_BumpFoodDefEntry. After each assignment it goes to DBUtils.ExecuteDynamicObject, and the results fill maxid, maxMasterID, maxPKID and maxEntyID. The comment above the queries explains that new keys are the current maximum plus a row number, worked out after the deletes. The real problem is only the name. strSql1 says nothing about the query's purpose and looks almost exactly like strSql, which is cleared and reused for the main statements just after these lookups.

I am renaming the variable to maxIdSql and keeping one reused variable. I could instead give each query its own name, or inline the literals into the ExecuteDynamicObject calls. One local with a descriptive name, reassigned three times, is the smallest change and keeps the code the same shape. I will leave maxEntyID alone, even though its spelling is odd. Renaming it would spread into the key arithmetic further down, and the point here is the query string only.

Nothing else needs to change. The variable is local to CopyBump, so a search within the method for strSql1 should be enough to check that every use is renamed. Behaviour stays the same. The SQL text, the CommandType.Text argument, the result indexing and the Convert.ToInt64 calls are all untouched, and that includes the empty-table DBNull case described in the comment. No new test is needed beyond confirming that the project still builds and that an existing copy run produces the same keys.